Some scripts, among them anInterfaceController and the panels, still refer to the old aButton type and call Press, Release, SetLabel, Activate, Deactivate and Uncheck on it. aButton2 has replaced it, so those scripts no longer build. They should compile and behave as before without each being rewritten.

aButton2 grew out of aButton, but the scripts that still name aButton expect its older calls. aButton2 already has DidPress, DidRelease, allowInput, the state field, Refresh and a Label. So instead of editing every caller, I alias aButton to aButton2 with a global using at the top of the file. Then I add thin wrappers for the old calls. Press and Release forward to DidPress and DidRelease, and SetLabel sets Label.text. Activate and Deactivate toggle allowInput, and Uncheck resets state to Default and calls Refresh.

The tricky case is Press(false). The old callers probably send it every frame while a finger is held, so forwarding it each time would keep re-firing the press. I forward only when first is true or the button is not already Pressed. A test should hold a button over several frames and check that the delegate hears one press. It should also check that Deactivate blocks taps and that Uncheck returns the visual state to Default. Whether the alias collides with any leftover aButton class still needs a look.